The level-two baby controller is hard to read. It creates a list in Start that nothing ever uses. It casts the delay to float for no reason. It looks up want prefab names through an array called simply "c". The sibling Level02Manager has the same kind of clutter. This should be tidied into clearer code without changing when babies ask or what they ask for.

Start in Level02ModelController allocates a List<int> named a and never touches it. It also passes (float)timespan to Helper.DelayCall. The cast is probably redundant because an int converts to float implicitly, though I should confirm that DelayCall has no int overload that would bind differently. In ShowWant, the array c maps the 1-based need id to "milk_want", "juice_want" and the third name. That array then sets base.name and gives the Resources path. I want to delete the dead list, drop the cast and rename c to want_names. I'm not moving the names into a shared table, because that would be more than a cleanup calls for.

Level02Manager gets the same treatment. Its num_list builder a becomes need_ids. The Messenger listeners are passed as method groups instead of new Action(...). Removal still has to match registration, and delegate equality on the same target and method should keep that working. The values must not change: the queue still starts with a random 1 or 2 and then 3, the stagger is still model_id × 3 seconds, and id 1 still loads "milk_want". A quick play-through should check the spawn timing and which prefab each baby wants.